GetAvailablePorts is hard to read. Its locals use PascalCase names like Ports, Class, Object and Name, which look like types and members and clash with C# naming style. Class names no real class and Object names no real object. The loop variable is untyped, so every use has to be cast to ManagementObject inline. The same cleanup is happening across the Modbus RTU code: vague names like errCode, ee and bytes21 are being replaced. This method should read the same way. Port discovery, the event wiring on each port, and the sort order must all behave exactly as they do now.

GetAvailablePorts builds a ManagementClass for Win32_PnPEntity and walks its instances. It skips any device whose Name is null or has no "(COM". For each remaining device it creates a ClientPort with the port number parsed from the name and the current Prity, DataBits and StopBits, hooks up four event handlers, and adds it to a list. It then sorts the list by casting the uint difference of PortNo to int. None of that is wrong. The problem is readability. The locals Ports, Class, Object and Name look like type or property names, and the foreach variable is untyped, so the loop body has to cast with ((ManagementObject)Object).

I'll rename the locals to ports, pnpEntity, name and port, so the locals no longer look like type or property names. I'll also type the loop variable as ManagementObject device. A typed foreach casts each element of the GetInstances collection explicitly. This drops the inline cast and reads better than adding a separate cast line. Device names feed straight into the logic, so I have to keep every IndexOf and GetPortNoFromDeviceName call pointing at the renamed name. The four event subscriptions, ReceiveCompleted, ReceiveProgress, GetLog and GetCyclicLog, must still attach to each new port before it goes into the list.

Behavior should not change at all. The null check, the "(COM" filter, and the sort comparator stay as they are. That includes the existing note that the order is ascending only for port numbers below 2^31. I'm not touching the comparator in this pass. A test should check three things against a faked device list: null names and non-COM devices are skipped, the port numbers come out ascending, and each returned port has all four handlers attached. The sibling renames elsewhere follow the same rule of a new name with the same logic.